A shorthand query stops behaving as shorthand once it is held as a plain Query, for example the value OrderBy or GroupBy returns. Calling Execute on it then runs the general query path instead of the shorthand one. The shorthand behaviour should hold no matter which reference type the call goes through.

The base Query.Execute is non-virtual. The shorthand subclass declares its own Execute with `new`, and its doc comment even admits that a call through a Query reference runs the general path. OrderBy and GroupBy probably hand back the object typed as Query. So the chained form `CreateShorthandQuery("city = 'Rome'").OrderBy("age")` dispatches statically to the base method. That method treats the bare condition as full query text, which is wrong. I could add a cast or a type check inside the base Execute, but that scatters knowledge of the subclass into the base. Making the base `virtual` and the subclass `override` lets ordinary dispatch pick the right body.

I need to check whether other subclasses of Query also hide Execute with `new`. If they do, they probably need the same treatment. The existing test passes a full SELECT to CreateShorthandQuery and calls Execute through a Query variable, which only works because of the hiding bug. It should instead chain OrderBy on a bare condition, `city = 'Rome'`, and assert that the first row's ID is "p20".